The probe-window tests copy a hard-coded example project from an absolute path on one machine, so they fail anywhere that file is missing. They should build their own two-view project with a Munich sky in a fresh folder. That way the tests are self-contained and run on any checkout.

Right now OpenProbeWindow makes a temp folder, copies "/work/coord/project-example.dlsp" into it as p.dlsp, and then starts the app. Nothing in the tests themselves defines that file, so these tests depend on machine state outside the repository. The indicator and palette tests are getting the same treatment, each writing the project JSON inline. For the probe tests I would rather not add a third copy of that JSON. I'll call OpenProjectTests.WriteProject, passing "Probes" as the folder label, the gensky line, and the "Entrance" and "Desk" view names. I'll take the folder back with Path.GetDirectoryName, because the caller needs it.

Some things still need checking. WriteProject has to accept those arguments and write into a fresh, unique folder so runs don't collide. The views it produces must match what the probe test expects, meaning two views, since the load wait checks that RenderingViewFormList.Count is 2. The existing DialogAnswerer around the load stays as it is. A test should confirm that the probe window opens on this generated project with no external file present.